The date/time picker on the vital signs entry form ignores its configured "yyyy-MM-dd HH:mm:ss" pattern. It shows a long date instead, so nurses cannot see or edit the time of a measurement. The picker should display and accept the full date and time in that pattern.

In the designer setup for dttDateTime, CustomFormat is set to "yyyy-MM-dd HH:mm:ss", but Format is set to eDateTimePickerFormat.Long. With that setting the DevComponents picker probably draws its fields from the long date pattern and never reads CustomFormat. The hours, minutes and seconds therefore are not shown or editable, even though FieldNavigation is set to All. For a signs record the time of the measurement matters, so the control has to show it.

The fix is to set Format to eDateTimePickerFormat.Custom, which tells the control to use the CustomFormat string that is already there. Clearing CustomFormat or picking another built-in format would not give this exact pattern. The format string, alignment and location stay as they are. I still need to check that the code saving the value uses the full DateTime and does not drop the time. A test should confirm that the picker shows and parses values like "2024-01-05 14:30:00" and keeps the seconds.